The marking and service-mode screens misbehave in several ways. Cancelling contest selection at startup still shows the About box before exiting. Progress updates sometimes show the wrong contestant, test or log line, and a "Received" log line can appear more than once. Showing progress for an exam with no tests fails instead of showing the compile step. In service mode, a client that sends a malformed submission is left hanging with its connection open. I want progress shown accurately, empty exams handled, and every client connection closed, so the server never leaves anyone waiting.

At startup, after DoSelectContest, the code calls DoExit when ContestList.contestCurrent is null, but then falls through and calls DoAbout anyway. The fix is to call DoAbout only when a contest was actually chosen. The else branch covers that, and nothing else in that block needs to change.

The progress problems come from how the background workers report progress. Both the marking worker and the service-mode worker build one InternalMarkingInfo or InternalServiceModeInfo object and pass that same instance to ReportProgress on every step. ReportProgress hands the object to the UI thread asynchronously, and the worker keeps changing nContestantIndex, nTestIndex, exam and sNewLog on it. By the time the handler runs, the fields may already describe a later step. The same mechanism probably explains the repeated log line: sNewLog is never cleared, so every later report still carries "Received …". I will give each info class a Clone built on MemberwiseClone and report a snapshot at every call site. A shallow copy is enough. The arrays and the remote contestant are shared references that the worker does not replace, and the fields that change per step are value types or references the worker reassigns rather than edits. I will also set sNewLog back to null right after the "Received" report, so only that snapshot carries the line.

In the marking progress handler, nTestCount comes from exam.testList.Count, and an exam with no tests gives zero. That value is probably used as a divisor when the handler computes progress, so the handler fails on exactly the step that should read "Biên dịch", where nTestIndex is -1. Clamping the count with Math.Max(1, …) keeps the arithmetic valid without changing anything for exams that have tests. I would rather clamp there than skip such exams in the worker, because a submission for an empty exam still has to be compiled and the user should see that happen.

For service mode, once EndAcceptTcpClient returns, the code reads a file name and a byte array from the stream and only closes tcpClient at the end of the happy path. If reading fails, for example because the client sends a nonsensical length, the exception skips the close and the client is left waiting. I will wrap everything from GetStream through stream.Close in try/finally and close tcpClient in the finally. bCritialError has to be declared before the try so the check after it still compiles. I am deliberately not swallowing the exception here. It still escapes the loop, and whatever outer handling exists should end the worker the same way it does now, which still needs a look to confirm the status ends up as "Stopped".

One edge case is the path where Submit reports a critical error. The client must still be closed before the loop breaks, and because the close now sits in the finally, that ordering holds. The early break on info.bCancel happens before a client exists, so it is unaffected.

Tests should cover two things. First, a contest with an exam folder that has no tests, fed straight into backgroundWorkerMarkingSubmission_ProgressChanged, should leave the status bar's Test panel showing "Biên dịch" without throwing. Second, a service-mode client that sends "SUM.CPP" followed by a length of -1 should see its read return 0 bytes, meaning the server closed the connection, and the status should then reach "Stopped".